When a composite index refers to a zone with no value, the failure gets logged, but the composite's template is left half-filled. Every later document then works from a corrupted composition. Separately, when checking a value's type throws, the value is not marked as having an invalid type. I want the composition template to stay intact after any failure, and an exception during the type check to count as an invalid type.

GetvalueFromCompositeIndex fills in the placeholders by editing index.ERPComposition in place. It saves the template in erpCompositeTemp and writes it back only at the end of the try block. If something throws partway through, the catch only logs, and the template stays partly substituted. A referenced zone whose Sample is null is probably the trigger. The saved copy is declared inside the try, so the catch cannot reach it. I'll move that declaration above the try and restore the template in the catch as well. Working on a local string instead would be a wider redesign of code built around the in-place edit, so I'm keeping the change small. The test should build zones "Code" (sample "C1") and "Nom" (sample null) and a composite "<<Code>>-<<Nom>>". After GetIndexValues runs, it should assert that the composite's ERPComposition is exactly that template.

Further down, the type-validation catch sets isValid instead of isValidType. The check that follows reads isValidType, so an exception never reaches the invalid-type branch. I'll assign the right variable there.